Two problems in the task editing screen. When a patrol person is removed from a task and then added back before saving, they do not reliably reappear among the task's selected people. And when stored patrol lines are reordered so that they swap sequence numbers, the new order is not saved because the change goes unnoticed. Both edits should persist correctly, so that what the user sees and saves matches what they did.

Two separate faults. In the person handling, the loop over _perList finds people who are already in delPersonList, takes them out of it, and puts them in tempList. It does not touch selectPersonList, so a person who was deleted and then re-added is probably missing from the selected set, depending on how deletion updates it. My fix is to also add them to selectPersonList, but only when IndexOf returns -1, so nobody ends up in the list twice.

The line-number fault is in the update detection. tempNum is a flat List<int> holding the LinkPatrolNum of every selected line from before sorting. A stored line counts as renumbered only when its current number is absent from that list. If lines merely swap or permute numbers, every new number is still in the set, so nothing goes into updateTaskLineList and the new order is lost. Only a number that appears for the first time is caught. I will make tempNum a Dictionary<int, int> keyed by LinkID and compare each line's current LinkPatrolNum against its own original number. The lookup happens inside the branch where selectTaskLineList[j].LinkID equals tempList[i].LinkID, and every selected LinkID was stored as a key beforehand, so the indexer should not throw. If the same LinkID appears twice in selectTaskLineList, the later entry overwrites the earlier one, which seems acceptable.

Tests should cover these cases. Swapping two stored lines' numbers must put both into the update list. An unchanged line must not be updated. Deleting a person and then re-adding them must leave that person in selectPersonList exactly once.